The loading screen's current-stage name should name the bundle that is actually downloading in the active loading context. Bundles that have not started, because they are still waiting for their manifest, and bundles that are finished should be skipped. Otherwise the stage label misreports progress.

`CurrentLoadingStage` searches `m_bundles` for the first descriptor that belongs to `m_loadingContext` and whose `Bundle.DownloadState` is neither the not-started state nor `Done`. It returns that loader's name, or null if nothing matches. The not-started state it excludes today is `DownloaderStates.Init`. The state a bundle sits in before it starts is probably now `WaitForManifest`, so the check has to exclude that one. If it kept `Init`, a bundle still waiting for its manifest would count as in progress. The label would then name a bundle that has not begun, or the code would fail to build if `Init` is no longer a member.

The fix is to swap which state is excluded and keep the rest as it is. The two-state exclusion, the context filter and the null guard on `m_bundleLoader` stay unchanged. I still need to check the enum for any other state that counts as "not started". I also need to find any other code that compares against `Init`. A test should pin down that a bundle in `WaitForManifest` or `Done` gives null, and that a bundle past the manifest gives its loader name.